When reading the available columns from the static data cache, an exception from the read leaves the temporary update handler still attached to the shared cache, so later reads may call a stale handler. The handler should always be detached, and the caller should receive no partial attribute result when the read fails.

Right now the code attaches getUpdatedDataDelegate to StaticDataCache.Instance.OnGetUpdatedData, calls GetData for StaticDataTypes.AvailableColumns, and then detaches the handler on the next statement. The comment says the handler is meant to live only for this single read. If GetData throws, perhaps because the refresh the handler triggers fails, the detach never runs. The cache is a singleton, so the handler then stays subscribed and fires on unrelated later reads, and each failed attempt adds one more subscription.

I'll put the read in a try with the unsubscribe in a finally, so the handler comes off on both the success and the failure path. allAttributes looks like an out parameter. A catch that sets it to null and rethrows gives it a defined value if the read fails, and the exception still reaches the caller unchanged. That is better than swallowing it. A test should make GetData throw and then check that the handler is gone from OnGetUpdatedData and that the exception still propagates.